Parameters saved with status VALID are treated as distinct from validated OK. That makes them show up among parameters "validated with anomaly" for a fishing event, as if something were wrong. VALID should count as plain validated OK, so that only truly exceptional statuses such as FORCE_VALID are flagged.

In ProvStatus, VALID is its own member with the display name "Giltig". Ok and Validerat are already aliases of Validated, and Unspecified and GODKAND alias other members in the same way. Because VALID has a separate value, any check that compares a status to Validated misses it. GetAllForFiskeValidatedWithAnomaly probably makes that comparison, so a parameter stored as VALID counts as an anomaly. I could special-case VALID in that service and in every other comparison. Making VALID an alias of Ok, which is Validated, with the display name "Validerad Ok", fixes all such checks at once and follows the pattern the enum already uses. The name VALID still exists, so code that uses it and string parsing of "VALID" keep working.

There is one edge case. Taking VALID out of its implicit slot shifts the numbers of FORCE_VALID, SAVE_CANCELED, OverRideNeeded and OutsideIntervalApproved. I still need to check whether ProvStatus is stored or sent as an integer. Also, ToString on a validated value may now return any of the alias names. A test should build one VALID parameter and one FORCE_VALID parameter and assert that only the FORCE_VALID one comes back as an anomaly.